Three places in the resource-pasting code each keep their own private copy of the check that decides whether a resource counts as a name conflict, based on its type's CanBePastedWithoutConflict flag. Any future change to the rule has to be made three times and could drift. There should be a single definition that every caller uses.

In this file, IsConflictingResource is a private static one-liner. It asks ResourceTypeInfoManager.Instance for the type info of the incoming resource and returns the negation of CanBePastedWithoutConflict. The planning loop uses it to decide whether an incoming name goes into plan.Clashes. The Abort path elsewhere carries an identical copy. ResourceCollectionOperations already has a documented version of the same check, which is private. Nothing is broken right now, but three copies of one rule invite divergence.

I'll widen the ResourceCollectionOperations version from private to internal, drop the local copies, and call ResourceCollectionOperations.IsConflictingResource from here and from the Abort filter. The alternative, a new shared helper type, adds surface for no gain, since the documented method already exists. Internal keeps the check off the public API. Behaviour should not change: resources whose type allows conflict-free pasting still stay out of Clashes and out of the Abort exception. A test should pin that down, along with the fact that a conflicting type with a matching name is still reported.